On the Goods Issue form, selecting a line in the item grid reads the item's batch/serial management flag from the wrong column. The batch and serial handling then takes the wrong path. Selecting a line should read the management flag correctly so that batch and serial items are handled as managed.

In OnSelectedTransferItemIndexChanged I take the item code and name from cells 1 and 2 of gvList's selected row. I take the management flag from cell 7 and upper-case it into manage. The grid's columns have probably moved, so the manage value now lands in cell 9. Cell 7 holds some other field, and any check on manage compares against the wrong text.

A header-name lookup or a DataKey would be sturdier than positions. But btnSearch_Click reads the same flag by a fixed index, and its doc comment already warns that reordering breaks it. So I keep the positional style and move both places to cell 9 together, and I update that comment to say cells 0, 1 and 9. Both handlers still need a selected row. A test should select a batch- or serial-managed line and check that the right serial/batch handling follows.